The elements service tests cover saving and category deletion, but nothing checks that listing elements returns everything that was saved. A regression there could hide saved elements from users without any test failing. A test should confirm that every saved element is listed.

The existing tests in ElementsServiceTests exercise saving and the category hierarchy. Nothing asserts that GetElements returns the elements that were actually saved. I'll add a fact that follows the same setup as the others: a fresh TestDatabase, a container from BusinessLayerContainer.Build, and LogIn. Then it creates two elements with NewElement, gives them the ElementIDs "E-1" and "E-2", and saves each one. It asserts that Save returns no ErrorInfo, so a failed save shows up as a save failure rather than as a confusing listing mismatch.

GetElements probably doesn't promise any particular order, so I sort the IDs before comparing instead of relying on insertion order. The comparison is for exact equality with both IDs, not just containment. That way a duplicate, a missing element, or a leftover row from another test all fail the test. The other new service tests in this batch cover their own services, and this file needs nothing else beyond the existing LogIn helper and any LINQ imports it already has.